Entries carry an integer position that every consumer, including the location tag "file.pas__42", treats as a source line number, yet it is named and documented as an "offset". That mislabels what the value means. The naming should say "line" consistently, so readers of diagnostics and code aren't misled, with no change in behaviour.

Today Entry stores an integer exposed through an Offset property. EntryList copies it into CurrentOffset in Next and clears it to 0 in Reset. SourceLexer and DirectiveLexer return currentEntry.Offset from their current-line getters, and DirectiveLexer's getLineAndFile builds "file.pas__42" from that value. So the number is already used as a line number everywhere I look; only the names call it an offset. I plan a pure rename to Line and CurrentLine, with the constructor parameter becoming entryLine. I prefer that to adding a separate line field, because nothing computes a real character offset, and keeping both would invite confusion.

Every reader of Offset and CurrentOffset has to move in the same step. The two lexers are covered, but I still need to search the rest of the project for other callers and for code that sets CurrentOffset. The doc comments in EntryList and DirectiveLexer should say "line" too. A test should check that Next updates CurrentLine to the returned entry's line, that Reset sets it back to 0, and that getLineAndFile output is unchanged.